When a download part's response has no known total length, the progress handler crashes instead of reporting progress. Downloads from servers that omit a content length should keep running and keep raising part progress updates, with the unknown total reported as zero.

In the progress callback I build an ActivityPartDownloadProgressUpdatedEventArgs from _partMetadata.DownloadPart and copy NewBytesReceived and TotalBytesReceived into it. Then I read e.TotalBytesToReceive.Value. TotalBytesToReceive is nullable, and it is null whenever the response does not state a total length. Reading Value on a null nullable throws, so the handler fails before DownloadPartProgressUpdated is ever raised. How far that exception travels depends on the surrounding download code, which I still need to check.

The fix is to read GetValueOrDefault(), so a missing total turns into zero. I could have skipped the event when the total is unknown, but listeners still need the bytes-written figures. A sentinel such as -1 would break subscribers that probably divide by or compare against TotalPartSizeBytes. Even zero needs care: any subscriber that divides by it to get a percentage must guard against zero, and I should look at those. A test should raise progress with a null total and assert that the event fires, TotalPartSizeBytes is zero and the byte counts pass through unchanged.